Clipboard sync in a remote session currently has two owners and misbehaves. Copying a file on this PC immediately pushes the whole file to the remote, even if it is never pasted there. Every received file is forced onto the local clipboard, and it can come back as a fresh "copy". The session should own clipboard sync alone and offer copied files lazily. Auto-paste of received files should follow the window's toggle. Changing quality, FPS or monitor must keep the codec chosen at connect time. Ctrl+Alt+Del, file transfers and chat should appear in the event log.

Right now the view creates its own ClipboardBridge. It starts the bridge after the session and disposes it alongside. It also wires three handlers. Incoming ClipboardReceived text is written to the local clipboard. Locally copied text goes out through SendClipboard. Locally copied files are each passed straight to SendFile. On top of that, OnFileReceived places every received file on the clipboard with the view's bridge whenever clipboard sync is on. The session is now meant to run its own clipboard bridge, sending text both ways and offering copied files as a lazy offer. So the view's bridge duplicates that work. It also turns any file copy into an immediate upload, and a received file it puts on the clipboard can look like a new local copy to a bridge that didn't set it.

I will take the bridge out of the view entirely, along with its using, its Start and its Dispose. The view then only tells the session whether sync is on, by setting ClipboardSyncEnabled from OnClipboardToggle. For received files I route through the session's SetClipboardFiles. The file goes through the same bridge that watches the clipboard, which, per its description, keeps it from being offered back. Keeping a second bridge in the view just for SetFiles would bring back that problem. Putting the file on the clipboard now also depends on a new public AutoPasteFiles property, which the host window sets from its auto-paste toggle. A received file is placed only when clipboard sync and that toggle are both on.

One edge case needs care. The XAML sets IsChecked on the clipboard checkbox, so OnClipboardToggle runs inside InitializeComponent, before _session is assigned. Even though _session is a non-nullable readonly field, it is null at that moment. So the handler must check for null before forwarding. The local _clipboardEnabled flag and the status text still update as before.

The settings payload is the second issue. Both the slider path and OnMonitorChanged build SessionSettingsPayload from quality, FPS and monitor only. A later update could therefore lose the codec the connection started with. I will keep settings.Codec in a readonly _codec field in the constructor and pass it as the fourth argument in both places. StableQuality still comes from RemoteSessionWindow.AutoQualityDefault. The window's copy of that default moves onto ViewerSession, and the window forwards to it, so the view's reads stay valid. That forwarding belongs to the other files.

For the event log I add a small LogEvent helper that calls EventLogService.Instance.LogSimple with the peer id, the peer label and "Outgoing". It records CtrlAltDel after SendSas, FileSent after a file is picked and sent, FileReceived on arrival, ChatReceived when a message is appended, and ChatSent in the chat send callback. FileReceived is logged inside the dispatcher block that updates the status. I am also adding a TryButton helper. It maps Left, Right and Middle to MouseButtonKind and reports false for the extra buttons, since the wire format only knows those three. The mouse handlers that should use it still need a look.

Tests should cover several things. Building the view must not throw when the XAML raises the clipboard toggle. Toggling the checkbox must reach the session's sync flag. Both settings updates must carry the codec from construction. A received file must go on the clipboard only when auto-paste and clipboard sync are both on. Each logged action must record the right type once. TryButton must reject XButton1 and XButton2.